When a tonnage card is saved on the card page and opened again, the vessel's IMO number is lost. The editor shows an IMO number, but it does not survive a save and reload. Users need it kept so a card still names its vessel exactly.

The tonnage edit object in the Card namespace carries VesselId and the other fields between the page and the stored record. It has no IMO number, so whatever the page sends is dropped on save, and a reloaded card comes back without one. The new-card handler fills ImoNumber from vessel.Imo. The stored tonnage record needs an ImoNumber property too, copied both ways next to VesselId. I add a plain string property beside VesselId and carry it in both the from-record factory and the apply-to-record method.

Unlike Details, I do not coerce null to an empty string. That keeps "no IMO known" distinct from an empty value, and the vessel lookup may also yield null. The test saves a tonnage card with imoNumber "9412345", loads it through a fresh handler with getCard, and checks that ImoNumber comes back unchanged.